The background thread that watches the editor tells the main form which actions to enable or disable using bare integers 1 to 6. The form's handler switches on the same magic numbers, so you have to read both sides to know what "3" or "6" means. Give each action event a readable name shared by both sides, keeping today's behaviour.

Right now the form's event handler switches on eventNo with cases 1 through 6: redo, undo, cut, paste, copy, and the insert/overwrite mode label. The polling thread in StoryEditor.Threads invokes _DoEvent with those same literals plus a bool. Nothing but convention ties 3 to cut or 4 to paste. The cut and copy branches also call menuAction, so a mismatch would quietly toggle the wrong menus.

I want one set of named values in the Threads namespace. The thread uses the names when it calls _DoEvent, and the form switches on the same names, with a using StoryEditor.Threads added to the form. Each name has to keep its old numeric meaning (Redo 1, Undo 2, Cut 3, Paste 4, Copy 5, Overwrite 6). That way the delegate signature, and anything else that might still pass an int, keeps working. Whether the names are int constants or an enum still needs a look at the delegate's parameter type, because a switch on an int only accepts constant case labels. There is no logic change. A test should check that each named event enables the same controls as before, and that Overwrite false still shows insert mode.